The cookie-cutter and stamp template definition still declares its result kind as `Model`. The other built-in templates are being moved to one shared vocabulary for result kind, lifecycle state and source kind. This one should match them, so that catalog filtering and handling treat every built-in template the same way.

Right now the cookie-cutter definition passes TemplateResultKind.Model, TemplateLifecycleState.Stable and TemplateSourceKind.BuiltIn. The companion definitions use values like Model, Part, UprightObject, PrintableOrAssemblyPart, Structural and PolyKernel, with Active/Open states and Builtin/Bundled/FirstParty sources. Those are being brought together under GeneratedMesh, Stable and BuiltIn. Here the lifecycle state and source are already the target values, so the only change is the result kind, from Model to GeneratedMesh. Every other constructor argument stays as it is: the ID, name, summary, categories, aliases, parameters, brush, resource key and license.

I'm not keeping Model as an alias. The aim is one value for every built-in template, and consumers probably key on it. The enum itself and any code that switches on the old members still need checking, because more files change than the ones I'm looking at. A test should assert that every built-in definition, this one included, reports GeneratedMesh, Stable and BuiltIn.